The test helper that calls a hosted service always connects over a plain HTTP binding at the HTTP address. Services that keep state between calls from one client cannot be reached that way. Tests need to call every service the way the host actually exposes it.

The helper `Rufe` opens all services through `Programm.OeffneDienste(port)`. It then builds a `ChannelFactory` with a new `BasicHttpBinding` and the address "http://127.0.0.1:" + port + "/" + klasse. The host is about to expose `ZugangFuerRetoureImplementation` with a session over net.tcp on its own port. That service is called with `Buche` and then `HoleGebuchteRetourenKeys`, and the second call reads from the same instance. A hardcoded HTTP client would then no longer match that endpoint.

I don't want to copy the binding choice and URL format into the test. Instead the test looks up the service type in `Programm.Dienste` by name and asks `Programm.Bindung` and `Programm.Adresse` for the values, so client and host stay in sync. `Single` throws if the name matches no service, and that is a fine failure for a test. The retoure test should now run through `Rufe` and check that both keys come back from the later call.